The gaze reticle's timer code in PlayerReticleGaze uses cryptic field names: t, at and cont. A reader cannot tell which is the elapsed time, which is the action duration and which is the continuous-repeat flag without tracing every use. The related doc comment says "every at seconds". The fields should have descriptive names so the fill-and-trigger logic reads on its own. Behaviour must stay exactly the same.

Right now Update advances t by Time.deltaTime while t is below at. It drives image.fillAmount with SmoothStep of t / at. Once t reaches at and an action is set, it invokes currentAction. If cont is false it stops triggering, and either way it resets t and the fill. The method that sets up the gaze action stores actionTime into at and continuous into cont, but only when the action is non-null and actionTime is positive. The cancel path clears triggering, the action, t and the fill. None of that logic needs to change. The problem is purely that the names hide what each value means.

I'll rename t to elapsedTime, at to actionDuration and cont to bContinuous. The b prefix marks the flag as a boolean and keeps it distinct from the continuous parameter it is copied from. The summary comment should say "every actionDuration seconds" so it doesn't refer to a dead name. All three fields are private, so the rename should stay inside this class, though a quick search for reflection or serialized-name use is probably worth doing. The comparison, the SmoothStep call and the reset order stay as they are. A test should confirm that fill is 0.5 at half the duration, that a one-shot action fires once and stops, and that a continuous one repeats each duration.